Several service test classes each define their own private helper that builds a fake signed-in HttpContext: RolesServiceTests, ProductsServiceTests (Visitor), CommentsTests (As) and DiscountServiceTests. Each takes different arguments but does the same job. One shared way to fake a signed-in user or an anonymous visitor would keep the tests consistent.

Each copy builds a DefaultHttpContext whose User has a ClaimsIdentity with a NameIdentifier claim and the "Cookies" authentication type. Visitor and As also build an anonymous, unauthenticated identity, for userId 0 or a null user. The other two always build an authenticated user. I want one protected static helper on SiteTest, taking an int user id, where 0 means an anonymous identity. It also takes an optional existing context, so a test can re-sign a context it already holds rather than always getting a fresh one. Taking an id rather than a User object fits every caller, because CommentsTests and DiscountServiceTests can pass .Id.

I add the System.Security.Claims using to the base file. Then I delete the local copies and update the call sites: As(null) and Visitor() become the zero case. The now-unused Microsoft.AspNetCore.Http using can go where nothing else needs it. Existing assertions should pass unchanged. For example, the comments visitor and moderator views, and DiscountFactor picking "Personal", confirm both the authenticated and the anonymous forms.